The penguin's targetting coroutine has two problems. If the goal cell is marked Empty, Duckchun or PenguinC but has no character object, the code dereferences it and throws. And after its half-second wait, the coroutine switches state even when something else has already moved the penguin out of Targetting, which overrides that newer state. The penguin should wait and re-plan instead of crashing, and a stale timer should never cancel a state that has since changed.

Right now the check on goalNode only looks at GetNodeCharacter() being Empty, Duckchun or PenguinC. It then reads goalNode.charObj.name to compare with penguinAB.GetTarget().name, and the comment even admits the cell "must have one set". Nothing guarantees that, though. An Empty cell may well have no charObj at all, and a null there throws. I'm putting a charObj != null guard in front of the whole condition. When the guard fails, control falls to the wait-and-replan branch, which plays Idle, waits, and re-enters Targetting. That is the behaviour I want for a cell with no occupant, and it beats patching the name comparison on its own.

The other issue is timing. Both fallback branches yield WaitForSeconds(0.5f) and then call ChangeState unconditionally, to Targetting.instance in one branch and Idle.instance in the other. During that half second another system could move the FSM somewhere else. When the coroutine resumes it would then yank the penguin back. I'm gating both transitions on penguinAB.curState == PenguinStateType.Targetting. That field probably tracks the FSM's current state, but I still need to confirm it is updated on every transition.

Tests should cover two cases. A goal node with an Empty character and a null charObj must not throw, and the coroutine should re-enter Targetting. A state change made during the wait must survive once the coroutine resumes.